When the flying car lands, or when the fan car or the car-plane touches down, the wing-fold animation is supposed to play in reverse to fold the wings. It does not visibly fold them. Folding should reliably run from fully unfolded back to folded on every landing path.

In DriveMe, both landing branches set the "Take 001" state's speed to -1 and then call Play, on the idea that a negative speed reverses the unfold clip. DriveMeForCar and CarPlane do the same. A negative speed only moves time backwards from wherever the state currently sits. If the state's time is at the start, which is likely after a previous stop or a fresh Play, playing backwards has nowhere to go. The clip ends immediately and the wings stay as they were. The fix is to set the state's time to its length before Play, so the reverse run covers the whole clip. I prefer this over a separate folding clip or a change in wrap mode, because it keeps one clip and a one-line change at each site.

I update the comment in DriveMe, apply the same line in both DriveMe branches, and add it in DriveMeForCar and CarPlane. Tests should assert that after landing the state's speed is -1 and its time equals its length. The CarPlane test should drive a real flight-then-ground collision instead of calling PlaneTakeClick directly.